Some source files in the LanveRel repository library refer to the HDD repository type by a partial name, Repository.Hdd.Repository. That form is fragile to build: inside classes that also have a member named Repository, the name may bind to the wrong thing. The library should compile cleanly and predictably, including for the new xUnit tests.

Inside the LanveRel.Repository.Common namespace, Folder's constructor parameter and its doc cref use the partial name Repository.Hdd.Repository. Folder also exposes a public property named Repository, whose type is already written fully as LanveRel.Repository.Hdd.Repository. So the leading "Repository" in the partial name can resolve from several scopes: the class member, the enclosing LanveRel.Repository namespace, or the type itself. Compilers probably differ here, and the test project is meant to run under Mono. File, FolderItemBase and the serialization reader and writer use the same partial names, so they get the same treatment.

I could add a using alias, as the tests do with HddRepository. But spelling out LanveRel.Repository.Hdd.Repository matches what the Repository property already uses and leaves the public signatures the same. The cref gets the same qualification so the docs resolve as well. The ValvaRo code has the same kind of shadowing problem with its ValvaRo.Repository types and needs global:: there. Compiling the library and running the repository tests, which build folders and files through an Hdd repository, should confirm the fix.